When the patcher crashes, it tries to write a crash log under a PatcherLogs folder in the current directory. If that folder isn't there, writing the log throws, and the crash details are lost. The crash log should always get written, creating the folder when it is missing.

Right now logCrash builds a path of the form current directory plus "\PatcherLogs\crashLog_" plus DateTime.Now.ToFileTimeUtc() plus ".txt". It then calls File.AppendText on that path. AppendText creates the file but not its parent folder, so a fresh install or a deleted PatcherLogs folder makes it throw. That throw happens inside the crash handler, so the original exception never gets recorded. The existing comment even states that the folder has to exist already.

The smallest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) just before opening the writer. CreateDirectory does nothing when the folder already exists, so I don't need an Exists check first, and it avoids a check-then-create race. I'll update the comment to match. A test should delete PatcherLogs, trigger logCrash, and confirm that the folder and a crashLog file both get created. A second run with the folder already present should also work.